On the folder connector's settings form, two things need fixing. When reading the sheet names from an Excel template fails, the error is swallowed with no message. This happens with a missing Jet provider for .xls files, or with a malformed .xlsx package. The sheet list also keeps whatever it showed before, so a user can pick a sheet that belongs to a different file and never learn what went wrong. Failures should be reported to the user, and the stale sheet list should be cleared. The file and folder browse dialogs should also release their resources once they are used.

The sheet-listing methods GetExcel2003Sheets and GetExcel2007Sheets each wrap their work in a try with an empty catch of System.Exception. The comments above them describe this on purpose: any failure leaves the sheet list as it was and shows no message. In practice that means that after a successful load from one template, choosing a broken or unsupported file still leaves the first file's sheets in the combo. Nothing tells the user the read failed. Both methods also guard only with excelFile == string.Empty, so a null path would get past the guard and fail inside the try.

I want the catch to capture the exception, clear the sheet combo and show ex.Message in a MessageBox. I prefer clearing over keeping the old list, because a stale list is exactly what misleads the user. A message box matches how a WinForms settings form usually reports problems, and it needs no new UI. I'll call ClearSheetCombo, which probably already exists alongside FillSheetCombo; I need to confirm it is defined and that it resets both the combo and any selection state. In GetExcel2003Sheets the finally block still closes the OleDbConnection, so adding the message inside the catch doesn't disturb that cleanup. I'll change both guards to string.IsNullOrEmpty so null behaves like an empty path and returns early, and I'll rewrite the comments to match the new behaviour.

Separately, the OpenFileDialog and FolderBrowserDialog instances in the browse handlers are never disposed. I'll add fd.Dispose() after each use. A using block would be tidier, but an explicit call keeps the change small and leaves the existing structure alone. In the template browse handler, the dispose goes before DisplayQuery, which still runs on cancel, and nothing after that point touches fd. I should check that the source, success and failure handlers don't read fd after the if block either.

For testing, a template that fails to open should produce one message and an empty sheet combo, even when a valid template was loaded just before. A valid template should still fill the list. An empty or null path should return quietly with no message and leave the list as it is. Cancelling any browse dialog should still behave as before, including the query refresh after the template dialog.